When a Word document is rendered, text lines should sit where Word puts them: the first line's baseline one ascent below the top margin, and each later paragraph on its own line below the previous one. Today only the horizontal placement of this output is checked. Row alignment is also applied to the wrong set of children, so inline text can be placed incorrectly on the page without anything noticing. Vertical placement needs to be right and to stay right.

The row-alignment passes in the layout presets loop over ChildSegments and call OnAlignmentApplied or OnAlignmentSet only when child.Definition.IsPositioned is true. The comment says so directly, but the children that should take part in row alignment are the inline ones, and the definition marks those with its second flag, which is exposed as n6006. That name is unclear, but it is the property to use. So positioned children are aligned and inline text runs are probably skipped, which leaves their vertical placement wrong. I change the condition in both loops, the CellLayout one and the ContentBlock one, and fix the comment, rather than adding a second check next to IsPositioned.

The existing test only asserts the x of each text transform, so it passes no matter where the lines land vertically. I tighten it to assert the full transform of "Hello", centred at 288.25732 with baseline 707.00488, one ascent of 14 × 0.928 below 792 − 72. For the second paragraph I assert its line clip region, whose top is 14 × 1.164 below the top margin, and its baseline at 694.45803 with x 72. The glyph, font and em attributes stay pinned.